Asking the tax-hit search for a page that lies past the end of the results breaks the call instead of returning nothing. A client paging through hits, for example page 3 of two-per-page when only three documents match "paris", should get a successful, empty page.

Paging in the index service currently uses taxHits.GetRange(offset, Math.Min(taxHits.Count - offset, itemsPerPage)) once page and itemsPerPage are positive. When the offset goes past the hit count, the count argument turns negative and GetRange throws, so the caller gets a failure rather than an empty list. I'd rather not bolt a bounds check onto GetRange. Using Skip(offset).Take(itemsPerPage).ToList() already clamps at both ends and returns an empty list when the offset is past the end. Page 0 or a zero page size still skip paging as they do now.

The test pins this down. With d1, d3 and d4 tagged Paris, page 2 of size 2 sorted DocId descending should return only d1. Page 3 should report Success with an empty TaxHits. While in this service, I'm also putting the index directory and reader behind using blocks, and adding a null check in SearchByFieldValue, so the Lucene handles get released.